Deleting a lighting-control device can act on the wrong record or interfere with other form state. The delete handler reuses a shared selected-ID value, so a stale ID can be deleted when nothing is selected. Deletion should only ever target the currently selected row.

The delete handler reads the ID of the first selected grid row into `sel_index`. It only asks for confirmation and issues the `delete from dksbb where ID = ...` statement when that value is greater than zero. `sel_index` is not declared in this handler, so it is probably a form-level field that other code also uses, likely for tracking the row being edited. That causes two problems. If no row is selected, the loop never runs and `sel_index` keeps whatever an earlier action left there, so the prompt and the delete can name a previous record. Also, the delete overwrites a value other handlers may rely on.

I'll read the ID into a local `del_id` initialised to 0 in this handler. I'll use it for the guard and for the SQL. With no selection, the `> 0` check then skips everything. The `szkz` text shown in the prompt already comes from the same row, so it stays consistent. No other member needs to change.

A test should check three things. With no selection, no prompt appears. After a delete, the selected-ID field keeps its previous value. The row that gets removed is the one that is selected.